The SQL provider mishandles several things. Parameter discovery issues the SELECT kept in the resources as though it were a stored procedure name, so it fails. Columns whose source column starts with "@NullMapper_" end up with the wrong parameter name, and a null-mapped "Original" column is never treated as an original-version parameter. SQL errors also never reach the application's shared exception handling. Parameter discovery and null-mapped parameters should work as the comments describe, and SQL exceptions should be handled whenever this provider is used.

The parameter-discovery method sets CommandText to Sql.StringResources.GetParameters, which the comment calls a SELECT, but it then sets CommandType to StoredProcedure. The server would take the whole SELECT as a procedure name. The procedure name is already passed as a parameter and resolved with OBJECT_ID, so the right fix is CommandType.Text, with the now-wrong comment dropped. Rewriting the resource as a real stored procedure would need a server-side object, so I keep the SELECT.

In the parameter-building loop, parameterName comes from the row's COLUMN_NAME with the leading character stripped. When NullColumnMapping is true, the code strips the length of "@NullMapper_" from that name, but the prefix sits on sourceColumn, not on parameterName. So it cuts the wrong string. I take the name from sourceColumn minus the prefix instead. The original-version test has a similar problem. It checks sourceColumn.StartsWith("Original") for null-mapped columns, yet such a sourceColumn always starts with "@NullMapper_", so that branch can never be true. It should test the stripped parameterName. Following the comment, "@NullMapper_OriginalId" should become "Id" with original set, and a plain "@OriginalX" should behave as before. A test should cover those cases and a null-mapped column without "Original".

For the errors, I register a SqlExceptionHandler with ExceptionHandler.Register in a static constructor, so it runs once per application domain, before the provider is first used. Handlers are tried in registration order and the first that can handle the exception wins. I still need to confirm that SqlExceptionHandler exists and overrides CanHandleException for SqlException, and the file needs a using for Sage.Diagnostics.